When the ID list is exported to CSV, any value that contains a double quote comes out broken. This affects ID names, item type names, item names and the joined date/data text. The surrounding quotes are added, but the inner quotes are left as they are, so spreadsheets and CSV readers split or misread the row. Embedded quotes should be written the standard CSV way, so that each field reads back exactly.

The export loop walks each IDData and each of its CIDItem entries. It writes four fields per row, each wrapped in double quotes: the ID name from getName(), the template item type name from TmplItemTypeInsert.getName(), the item name, and, for non-date types, the strTmp string built from each cell's data and date. Nothing escapes a quote inside a value. A name like 社"A" therefore becomes "社"A"", and a CSV parser ends the field early. The usual rule is to double each embedded quote inside a quoted field, so I apply Replace("\"", "\"\"") to each value before wrapping it. For strTmp, I escape the finished string after concatenation rather than each getData() piece, because that is simpler and gives the same result. Line breaks inside values would also need quoting, but these fields are already quoted, so doubling quotes is the piece that is missing.

For the test, I change the existing export case so that the second ID is named 社"A". The expected line becomes "社""A""","日付","日付","". This pins the doubling and also confirms that an empty date field is still written as "".